In the report creator, the delegate that saves each chart (CPU, memory, network, disk, datastore) to a temporary PNG file is called `temp`. The name says nothing about what it does and reads like a throwaway variable. It should have a name that describes its job so the chart-export code is easier to follow and maintain. Behaviour must not change.

The local `Action<Chart>` delegate takes a chart and gets a temp file path from `GetTempFileName`. It saves the chart there as PNG and then branches on `ReferenceEquals` against `chartCpu` and the other charts, probably to record the path for that chart. It is called once per chart in a loop over the five charts. The name `temp` is easy to read as "the temporary file", which the delegate creates but is not. That ambiguity is the whole problem.

I'm renaming it to `saveImageFile`, which matches the existing comment about saving image files, and updating its single call site in the loop. Turning the delegate into a private method would also work, but it captures the chart fields and whatever it assigns, so a rename is the smallest change. It fits the other cleanups of placeholder names like `test1` and `objectionMap`. Since nothing else refers to the local, there is no further impact. The font-handling loop that follows stays untouched. No new test is needed beyond a build and confirming the five charts still export.